The TCP server's client list is modified from socket threads as clients connect and disconnect, while other code walks it, for example the method that acts on a set of client endpoints and the property that returns connected endpoints. This can throw or return wrong results under concurrent joins and leaves. Reading or iterating the list should stay reliable while clients come and go.

Right now mClients is a plain ArrayList created with capacity maxClients. The socket threads add and remove clients on it with no locking. Readers walk it directly. The method that loops over the given IPEndPoints runs a foreach over mClients, which throws if the list changes mid-enumeration. The endpoints property sizes its array from mClients.Count and then indexes mClients[i] against a fresh Count on each pass, so a removal between the two can leave a null slot or go out of range.

I'll wrap the list with ArrayList.Synchronized so that single operations such as Add, Remove and ToArray are atomic. Synchronizing alone doesn't make enumeration safe, so readers take a ToArray snapshot and work on that. The endpoints property then sizes and fills its result from one copy. I'd rather do this than wrap every reader and writer in explicit lock blocks. The tradeoff is that a snapshot may include a client that has just disconnected, so I should check whether its Socket.RemoteEndPoint can throw once the socket is closed. The add and remove sites probably need nothing new. A test should connect and drop clients while reading the endpoints repeatedly, and assert there are no exceptions and no null entries.